Characters can leave the map through the top. There are colliders for the floor and both sides, but nothing closes the map above, so a strong jump or knockback can carry a character out of the play area. The map should be closed on all four sides.

Separately, the resize handle on the panel should stay at the panel's bottom-right corner when the panel or the screen changes size. Today it is placed there once and does not follow.

The ground setup builds one "Ground" object on the Ground layer and adds a BoxCollider2D for each box in a small array. Each box is an offset plus a size, using MAP_X_SIZE_FLOAT and MAP_Y_SIZE_FLOAT. The floor sits at 0.5 − height/2 with size width × 1, and the walls sit at ±(0.5 + width/2) with size 1 × height. There is no box above, so the top is open. The simplest fix is to mirror the floor: add a fourth entry at offset (0, 0.5 + height/2) with size width × 1. I prefer this to a separate ceiling object because the ceiling then shares the layer and the loop. The catch is that anything which treats every Ground collider as standing ground may now see the ceiling as a floor. That probably needs a look in the grounding and character code.

The ResizeAnchor gets its localPosition from the panel rect's xMax and yMin. Its RectTransform anchors stay at the default, probably the centre, so the offset is fixed relative to the centre and drifts when the panel resizes. Setting anchorMin and anchorMax to (1, 0) pins it to the bottom-right corner. I may need to check that localPosition still lands on the corner after the anchors change.

A test should show that a character cannot leave through the top, and that the anchor stays on the panel's corner after a resize.